The edit control's code is very hard to follow because many of its methods have one- or two-letter names. The undo helper calls q(). The twelve context-menu forwarders call I, j, J, k, K, l, L, m, M, n, N and o. Several of these differ only by letter case, and the comments have to point at s() and other bare letters. I want these methods to carry names that say what they do: push an undo state, select all, delete, cut, and so on. Behaviour must not change. This matters because every future fix here starts with decoding the names.

Today SaveUndoState calls q() and then SetEditKind(). The twelve Ctxt* forwarders each pass sender and e on to a single-letter handler. These are the same twelve handlers the unhook routine R detaches from wf.Items[0] to wf.Items[11]. Its comment gives the item order: select all, delete, cut, copy, paste, to front, forward, back, to back, undo, redo, properties. Reading by position, I is select all, j is delete, and so on up to o, which is properties. So I can name each handler after what its menu item does, and q after its job of pushing undo state.

The forwarders' own names do not match what they forward to. CtxtRedraw ends up in delete, and CtxtUndo ends up in to-back. The comment already says they go "by position", so I keep the Ctxt* names for now. Other code probably wires them up, and that needs a look before touching them. One fix the code suggests is to add another thin alias layer, like the existing CtxtControl() { s(); } and i() { U(); } wrappers. I would rather rename the bodies themselves, point the comment at CtxtControl(), and delete those wrappers so there is only one name per method.

The risk is in the event subscriptions. The hook site and the unhook site must use the same method. If one side still names an old method that remains in the class, the -= would not remove the handler, and it would stay attached. The same goes for the text-box events in CreateTextBox's code (currently O). Some old names, agr for example, are overloaded with unrelated meanings: an arrow-line start, a rubber-band box, text-box layout, a dashed frame, a mouse-up handler. Each overload needs its own name, chosen by what it does. Letter pairs that differ only by case, like j and J or k and K, are easy to swap by mistake, so I check each one against the item order.

A test should check that each of the twelve items still runs the action for its position after hooking. It should also check that unhooking leaves no handler on any item, and that SaveUndoState still pushes an undo state before setting the edit kind.